In this templated toggle, flipping the switch changes what is on screen but never updates the underlying bound value, so the user's choice is lost. The switch should write its new state back to the source, and source changes should still update the display.

The template sets the container's BindingContext to the templated parent. It then binds Switch.IsToggledProperty to a path from aa.aop.젞() with BindingMode.OneWay, and the comment states that flipping never writes back. The property the path resolves to is unclear from its name. With OneWay, a tap only flips the switch's local IsToggled, which masks the source binding without updating the source. The switch and the model then drift apart, and the user's toggle is effectively discarded.

The fix is to bind with BindingMode.TwoWay and to update the comment to match. That is simpler than wiring a Toggled handler that sets the value by hand, and it keeps a single binding. The source property needs a public setter and change notification, which still needs a look. The cursor value and the IsEnabled binding stay as they are. A test should toggle the switch and assert that the source value changes, and also set the source and assert that IsToggled follows.